The constructor comment says mean firing rate is the only analyzer parameter selected by default, but the default list actually holds EnBurstAnalyzerParameter.Frequency, the spike frequency within a burst. The comment should describe the real default so readers aren't misled about what is preselected.

The constructor builds the display settings objects and then sets AnalyzerParameters to a new list holding a single entry, GalteLio.Parameter.EnBurstAnalyzerParameter.Frequency. The comment above it calls that default "mean firing rate", which is a different measure from the spike frequency inside a burst. Someone reading only the comment could assume firing rate is preselected and reason wrongly about what the analyzer reports by default. The second half of the comment is still accurate: the list has a private setter, so callers change its contents, not the reference.

I am leaving the behaviour alone and only rewording the comment to name the spike frequency in a burst, keeping the note about the private setter. The other option would be to switch the default to a firing-rate value to match the comment. I won't do that, because it would silently change what users see. Code compiled from this change is unchanged, so no test is affected. Whether other docs repeat the wrong description still needs a look.